The axis rendering code, and much of the rest of the library, calls numeric and collection helpers on MathUtil through one-letter names such as c, k, g, d, a and b. The same letter often means quite different things depending on the argument types: c is both an angle modulo and an integer clamp, and b is a string check, an array check and a range test. This makes label placement, band drawing and image-map code hard to read and easy to get wrong. Every call site should say what the helper does, and rendered output must stay exactly the same.

Today this axis class leans on MathUtil for almost every small calculation. It normalizes angles with MathUtil.c(angle, 180) or c(angle, 360), converts degrees with k, rounds pixel positions with g before casting to int, takes the sign of a direction with d, fills the levels array with a, and tests strings, arrays and ranges with b. In the band-drawing loops, c appears again with three integer arguments, clamping axis.ToPixel results to 0 and axis.GetLength(). In the image-map code, d appears with two arguments to adjust a value to a precision. Nothing is broken. The trouble is that a reader has to work out the argument types at each call to know which helper is meant.

The cause is the overloading. c(double, double) is a modulo and c(int, int, int) is a clamp. d(double) is a sign and d(double, precision) normalizes a value. b covers three unrelated checks. I want one clear name per meaning: Mod, Clamp, toRadians, Round, Sign, normalized, Fill, IsNullOrEmpty, isEmpty and IsBetween. The other files that change at the same time also use ArrayLength and get<T> for the remaining a overloads. Splitting along meaning, not just renaming each letter, is the point. A single new name per letter would keep the same confusion under longer words.

I could wrap the old helpers in local private methods inside this class. That would leave every other caller of MathUtil in the library still reading c and b, so it fixes nothing beyond this class. Renaming on MathUtil itself and updating all callers is the only way to make the names consistent, and it means touching many files at once. The Pyramid chart, the axis value and format code, and the radial/polar axis code all use these helpers too. Probably more callers exist that still need a sweep, including the IDictionary lookup overload of a, whose new name I still have to settle.

The main risk is mapping a call site to the wrong new name, because the old overload was chosen silently by the compiler. Here is how each case maps. MathUtil.b(levels) in RemoveOverlaps takes an int[], so it becomes isEmpty. b(format.GetText()) and b(font) take strings, so they become IsNullOrEmpty. The b calls with 75.1/104.9 and 15/165 bounds become IsBetween, keeping the argument order of low, value, high. Clamp keeps the order 0, value, length. Sign is applied to a double-cast direction, so it should keep returning a double multiplier. If an old call passed a bare null, overload resolution may now behave differently, so I check for that during the sweep.

The behaviour must not move at all. Label offsets, corner alignments chosen by PickAlignmentByAngle and PickAlignmentByQuadrant, SetViewAngle normalization, band rectangles and image-map segment coordinates from GetSegmentCoords all feed pixel output directly. So the new methods should keep the old bodies exactly. That includes how Round treats halves and negative values, such as the -start * cos coordinates and ToPixel's negated vertical path. It also includes how Mod handles negative angles.

For tests, I want rendering and image-map output for a set of charts to be identical before and after. The set should include angled axes at several view angles, reversed axes, 3D label placement and colour bands that extend past the axis range. At the unit level, I want to check each helper: Mod on negative inputs, Clamp at both ends, Round at x.5 for positive and negative values, Sign at zero, and IsBetween exactly at its bounds. That way a swapped overload shows up as a failure rather than a one-pixel drift.